The console-mode data export code no longer builds against the reworked export and utility APIs, so command-line exports are blocked. It needs to compile again, and a source whose column mapping no longer fits should still be reported the same way as before.

In both places where the console export sets a new data source, the code calls m_export.RefreshColumnMapping with null cast to Shell.IProgressMonitor. That cast was there to pick an overload. The Export class and its helpers are being reshaped, with a Devart.SytaTor.Utils namespace now imported in related files, so the progress-monitor parameter probably no longer takes the Shell type and the cast stops compiling. I could cast to whatever the new parameter type is, but that ties this file to the type again. Passing a bare null is enough as long as only one overload takes a reference argument there, and the compiler will flag it if an ambiguity ever comes back. I also import Devart.SytaTor.Utils, probably for other uses in this file that still need a check.

The logic itself does not change. The !invalidated short-circuit still skips the refresh. When the refresh returns false, the table-list path still prints DataExportImportSR.MappingChanged, and the data-reader path still takes its own branch. A test should do three things. It should build the project. It should run a console export whose source columns have changed and confirm the MappingChanged message for tables. It should also confirm that the m_dataReader branch still runs when a reader is the source.